In the token draw code under MissionToDepths.Action.Token.Draw, the two private properties that report how many loops the current motion and the current animation have completed are misspelled "CurretnLoopNum" and "CurretnLoopNumAnime". The typo makes the properties hard to search for and easy to mistype when reading or extending the looping logic. They should be spelled correctly, with no change to how motions and animations loop, finish or advance through their queues.

Right now the motion update checks CurretnLoopNum against CurrentMotionQueue.Value.LoopNum. When LoopNum is -1 and one cycle is done, it resets MotionCounter to 0. When the count equals LoopNum, it marks IsMotionFinished. The animation update does the same thing with CurretnLoopNumAnime, AnimeCounter and AnimeQueues. There is no bug in behaviour. The only problem is the transposed "tn" in both property names. The other members nearby, such as CurrentMotionQueue and CurrentAnimeQueue, are spelled correctly, so these two stand out and confuse anyone grepping for "Current". I will rename them to CurrentLoopNum and CurrentLoopNumAnime.

I am renaming rather than adding correctly spelled aliases that forward to the old properties. The properties are private, so nothing outside this class can reference them. Keeping both spellings would only add clutter. The getter bodies stay exactly as they are. Every use has to change with the declarations: the -1 restart check and the finished check in the motion path, and the same pair in the animation path. I still need to search the rest of the class for any other reference to the misspelled names so it keeps compiling. Because behaviour does not change, no new test is needed. A successful build, plus existing checks that a -1 loop restarts and a finite loop stops at LoopNum, is enough to confirm the rename is faithful.